Scene tests drive input by writing out `foreach (string line in new[] { ... }) Program.Do(line);` over and over. This boilerplate clutters every test and hides the actual input sequence. A single call that takes the script lines directly would make the tests read as plain scripts.

At the moment every test that needs several input steps builds a string array inline and loops over it, calling Program.Do once per line. ScratchCardTests does this twice, and CraftingTests, SlotsTests, InventoryItemsTests, WeatherLightsAudioTests and HudTests repeat the same pattern. The cause is simply that Program.Do takes one line at a time. The tests all derive from SceneTest, so I'll give that base class a helper, Do(params string[] lines), which forwards each line in order. That way each call site shrinks to one readable call.

I'd rather not change Program.Do itself, because it may have other callers. Single calls like Program.Do("release 0") stay as they are. So does the scratching loop, where the mouse coordinates are computed per iteration. Lines built at runtime, such as "wait " + wait, still work through params. Order must be preserved. The existing tests already pin that down, since they should pass unchanged.